In the Bike script's speed calculation, the counter of wheels that contribute to the averaged rpm is named cond2. Nothing in that name says what it counts, so the averaging step is hard to read and easy to break when tuning. The counter should get a name that says what it holds. Behaviour must stay exactly the same.

The speed calculator loops over wheelcolliders and adds weighted wheel rpm into rpm. An int called cond2 goes up once for each wheel that reaches that point in the loop. Some wheels may skip it, depending on the conditions before the increment, which I should still check. After the loop, rpm is divided by cond2 when cond2 is greater than 1. The comment there explains the average with two straight-line wheels at 400 rpm giving 0.7*800/2=280. The name cond2 hides all of this. It reads like a leftover condition flag, not a count.

I'll rename it to wheelcount in all four places: the declaration, the increment, the division guard and the division. I'm leaving the logic alone, including the strict greater-than-1 check. With one or zero wheels counted, rpm is not divided, just as before. This is a local variable, so nothing outside the method should depend on it. A test only needs to confirm that the two-wheel case still produces 280.